When a second cube creates an include/exclude engine after another cube already has one, the engine's included, excluded, not-decided-yet and container classifications do not reliably come from the second cube. The shared cache is supposed to be looked up again whenever the cube passed in does not hold the cached classification, but that check does not do its job. Rows can then be judged against another cube's classification objects. Each engine, and each call for a given cube, should return the classification that belongs to that cube, whichever cube was used before.

Each of the five shared properties (IncludedClassification, ExcludedClassification, NotDecidedYetClassification, IncludedContainerClassification, ExcludedContainerClassification) keeps one cached SemanticClassification in a shared field. The field is shared by every instance. The guard is meant to refresh it through Classifications.GetClassificationIdentity when the cube argument does not hold the cached object. It does this by taking the cached classification's key, asking cube.Classifications.Item for the entry under that key, and comparing the result by reference with IsNot. Today the lookup is given Key.Value instead of the Key itself.

I think that is the cause. Passing the raw value probably binds to a different Item overload, or at least looks the entry up differently than by identity key. The comparison then no longer answers "does this cube hold this exact object". When the cache was filled by a first cube and a second cube comes along, the guard can wrongly decide nothing needs refreshing, and the first cube's classification is returned for the second. The comment above the guard states the rule that all four other properties follow. All five carry the same slip, so all five need the same correction: pass the Key to Item.

I could replace the single shared field with a per-cube dictionary, or drop the cache and call GetClassificationIdentity every time. Both change more than needed. The existing design already expresses the right intent, a cheap reference check against the cube's own collection. Only the argument to that check is wrong. Keeping the shared field with a correct lookup preserves the caching behavior for the common single-cube case and refreshes exactly when the cube changes.

One edge case still needs a look: what Item does when the second cube has no entry under the cached key. If it returns Nothing, the IsNot comparison is true and the cache refreshes, which is what I want. If it throws, the guard would need more care. I should check Item's contract for a missing key before relying on it. Because the field is shared, test order can also matter. Any test that touches these properties leaves state behind for the next one.

The test should not depend on order. It can build a first cube and create an engine for it, so the cache is filled from that cube. Then it builds a second cube with its own view and engine. It asserts that IncludedClassification for the second cube is the same object that the second cube's Classifications.Item returns for that classification's key. To share the setup, I'll pull the model, table, rows and view construction in the existing test into a small helper that returns a fresh view. The original included/excluded row test can then use the same helper.